The main menu has no working donation daily-report or monthly-report buttons. The calls that would add them sit commented out with a "//STAGED" marker, although the comment just above them still describes the two report buttons. Staff cannot open the donation day or month reports from the menu. They need both buttons back, each gated by its own user permission, so they can total and export donations.

Right now the two AddButton calls for 捐款日計報表 and 捐款月計報表 are commented out. The menu goes straight to the 試算表 button, and the comment about Keys.None and "click only" describes buttons that don't exist. The calls themselves look complete. They use the "card" style, Keys.None and group 1, they open DonationDayReport.OnShowForm or DonationMonthReport.OnShowForm with the matching title, and they are gated by Common.CheckUserKey("report-daily") and "report-monthly". So I only need to uncomment them. I don't need a new menu entry point or a different permission scheme, and keeping Keys.None means no shortcut key collides with other menu entries.

I still need to check that both report classes exist and compile, and that the permission keys are recognised. Tests should open MainMenu and click "捐款日計報表". On first open the subtitle should show today's range and the grid should be empty. A search over 2025/09/01–2025/10/31 should group rows per item and day, so same-day donations to one item sum. Export to Excel should then give dates as yyyy/MM/dd. That is why the spreadsheet-reading helper has to render DateTime cells that way. The month report deserves the same coverage.